The controller glyphs shown next to keyboard actions look up pad actions by old names: Power, Emote, CenterCam, LookPulse. The pad actions are now named AbilityWheel, EmoteWheel, CenterCamera and LookAround, and the old names no longer match. This mapping must follow the renamed pad actions so the correct pad button appears for each action in the settings and the HUD.

This switch maps a KeyBindings.Action to a PadButton by asking the pad layout l for the button of a PadAction. All the power actions through AntiAir fall through to Skip and resolve via PadAction.Power. Emote1–Emote5 resolve via PadAction.Emote, CenterCamera via CenterCam, and LookAround via LookPulse. Pause stays fixed on PadButton.Start, ZoomIn and ZoomOut keep their names, and anything else returns PadButton.None. The game-side input code now reads PadAction.AbilityWheel, EmoteWheel and LookAround, so the pad enum has been renamed and these four references need to move with it.

I am only renaming here, not remapping. The powers still share the one button that opens the ability wheel, and the emotes still share the emote-wheel button, which matches the comment that the tank, not the layout, decides what fires. I'm keeping the fall-through grouping as it is. Other callers of the old PadAction names probably need a sweep too. A test should check that Skip and an emote action each return whatever the layout assigns to AbilityWheel and EmoteWheel, and that Pause still yields Start.